Double-clicking a row in the customer history grid should open that booking in the booking management view, just as the other booking lists do. The customer test checks only that the history panel shows two records, so nothing pins down that jump.

The customer test opens the history through IKundeHistorie. It then asserts that PKundeKundenhistorie is visible and that the grid's dataset holds 2 records, and goes straight on to the booking panel of the list. Nothing checks what a user does next with a history row, which is to double-click it and land on the booking. If that path breaks, the test stays green. I want to fire OnDblClick on DBGridKundenhistorie through the existing Ereignis helper, inside Auf like the other steps. Then I'll assert that PVorgangsverwaltung2 is visible while PKunden is hidden, and that EVorgangBuchungsNR shows "001401".

Checking both panel states in one condition catches the case where the booking panel opens but the customer panel still covers it. I'm assuming the current row is the booking "001401", which the later search uses too. That is probably the first row, but the grid ordering still needs a look. The step that follows re-enters IKundenverwaltung anyway, so leaving the customer screen here should not disturb it.